The billing period values are being renamed across the payments code, so that a period is named Month or Year rather than Monthly or Annual. The tariff pricing switch in this Postgre payments DAL still uses the old names. It needs to follow the new ones so the project builds and prices are still worked out per period.

The tariff setup here sets MaxCallUsers to 12 and then switches on periodType. For PeriodType.Monthly it sets TotalPrice to Price plus Price times Discount over 100. For PeriodType.Annual it subtracts the discount and cuts the total to an int. It then turns Price into a monthly share using integer division. Other period types keep their TotalPrice. The PeriodType members are probably being renamed to Month and Year in the enum itself. If so, these case labels no longer compile, and I only need to point them at the new names.

I am keeping this to a rename. The case bodies and their comments stay exactly as they are, so the computed TotalPrice and Price for each period are unchanged. Fixing or reworking the pricing math is not part of this task. I still need to search the project for any other Monthly or Annual references, including serialized or stored values that might depend on the member names. A test should check that Month and Year give the same TotalPrice and Price as the old cases did for the same inputs.